When sending a working-memory answer fails, for example because the network is gone, the app still marks the task completed and tells the user it was sent. The answer is lost. Instead, the user should see an error and the task should stay open with submit available, so she can try again.

Today the answer-sending method in the service catches any exception, only logs it, and returns the answer object anyway. The submit and next handlers in the page cannot tell that it failed. They call SetCompleted, update the user task and hide the submit button, and the submit handler shows WMSentCompleted. So a network failure silently drops the answer while the task looks finished. The smallest honest signal is for the service to return null when storing fails. I prefer that to throwing, because the existing callers already expect a value and the catch is already there. Both handlers then check for null. On failure the submit handler hides loading and makes SubmitBtn visible again, and both show ErrorAndTryAgain. The task is left uncompleted.

The research job test should pin this down. It points DEMENTIA_SERVICE_URL at an unreachable port, taps submit, and waits until ErrorAndTryAgain is printed and the submit button is visible again. Then it restores the real URL, taps submit again, and checks that exactly one WMAnswer row with "Goed" for q1 is stored. Other callers of the send method may also need a look, since it can now return null.